Several log calls in the login form wrap constant message text in string.Format, even though there is nothing to substitute. This adds noise and invites format-string surprises. The calls should pass the plain string, keeping the logged text exactly as it is now.

In the login form, two Trace calls pass their text through string.Format even though no placeholders or arguments are involved. One is the "LoginForm bt_login_Click" entry trace, and the other is the Korean message logged when SetRegistryProtection("unlock") returns false. With no arguments, string.Format just returns its input, provided there are no braces in it. Neither literal contains braces, so dropping the wrapper changes nothing in the log output. It also removes a needless call and a pattern that could break if someone later puts braces in the text. I'm not changing NLog's own message formatting, because passing a plain literal keeps the current behaviour.

This belongs to a wider tidy-up of redundant wrappers and casts in other forms, so similar constant-argument string.Format uses elsewhere probably need the same look. There is no logic change here. A test could at most confirm that both trace messages still come out verbatim.